Asking whether a tax number is an e-dispatch user fails when it is the first call in a new process. At that point the shared client has not been given its behaviour and credentials. The query should work no matter what the caller did before, and the test should reproduce that cold start instead of hiding it.

The current test for `EIrsaliyeMuklefimi` starts by asserting that `UyumEIrsaliye.GetInstance` is not null. That call builds the instance and sets up `_client`, so the query that follows always runs against a prepared client. A real caller who asks the question first never gets that preparation. The fix in the library makes `EIrsaliyeMuklefimi` touch `GetInstance` before it uses `_client`. The test has to prove this without leaning on that setup.

To imitate a new process, I reset the private static `_client` to a fresh unopened instance of its field type, and set `_instance` back to null. I do this through reflection rather than adding a public reset hook to the library. Then I check EVET for "2222222222" and HAYIR for "4444444444". I also assert that `GetInstance.Send(1, "").EFatura` is true, which pins down that the instance created during the query still works for sending afterwards.